When the number field of the profile picker holds non-numeric, empty or out-of-range text, validation leaves the previously selected profile ID in place. The stale ID can then be used as if it were valid. Invalid input should clear the selection to -1 and still surface the parsing error to the caller.

Right now PickerValidating calls int.Parse on tbNummer.Text and catches only ApplicationException. A FormatException from an empty or non-numeric entry, or an OverflowException from a number out of int range, is not an ApplicationException. Both escape before the assignment runs, so profilID keeps whatever it held before. The doc comment says this openly. The cause is that the assignment is the only place profilID changes, and it never runs on these failures.

I'll add catches for FormatException and OverflowException that write the message to Debug, set profilID to -1 and rethrow. I want the rethrow because the base class probably allows an empty number and decides what to do with it, so I shouldn't swallow the error here. I'm not switching to int.TryParse, because that would drop the exception the caller may rely on. The ApplicationException handler stays as it is. A test should check three inputs: empty text, letters, and a value above int.MaxValue. Each should leave profilID at -1 and propagate the matching exception type, and valid input should still parse.